The DataMiner interop layer lacks delegate types for several events the DataMiner fires. There is nothing to handle a double-click or right-click on the workspace with the option to cancel it, and nothing to handle a connection or disconnection between a parent node and a child node. Code that wants to react to or veto these actions cannot be written against the library. The event delegates should cover these four events, with signatures that marshal correctly, alongside the existing Before*/On* handlers.

The delegate declarations for DataMinerEvents currently run from BeforeClose, BeforeExecute and BeforeRouteOutput through BeforeSave, OnClose and OnRemoveNode. Each one carries [ComVisible(false)] and marshals its arguments explicitly. Nothing covers double-click, right-click, or node connect/disconnect. Any event member or sink that wants to expose those events has no handler type to use. I am probably also bringing the event interface and class up to date elsewhere, the way the spreadsheet library is gaining its event region.

I am adding the four delegates next to their neighbours, in alphabetical order apart from BeforeRightClick, which follows BeforeRouteOutput, rather than appending them. That keeps the file consistent and easy to scan. The click handlers take x and y as [In] int plus a ref bool Cancel, the same pattern as the existing cancellable handlers. Like BeforeExecute and BeforeSave, Cancel is marked only [In] and not [In, Out]. I am not sure that is right, because a handler that sets Cancel might not have the change marshalled back. BeforeClose uses [In, Out], so this inconsistency needs checking against the type library. The connect/disconnect handlers take Parent and Child as DataMinerNode, marshalled as Interface, matching BeforeRouteOutput and OnRemoveNode.

The event members that use these delegates, and the sink helper methods with their DispIds, still need checking or adding. A test should pin down the signatures: parameter order, the int coordinates, the ref Cancel, the interface marshalling on both nodes, and the ComVisible(false) attribute.